Several level tests lay blocks straight onto the grid while the level is still on its opening screen, and while a falling piece is still in play. The blocks are checked as if a piece had just landed, but the real falling piece stays around and may land into or next to the laid blocks, so the result of a check can depend on timing rather than on the blocks the test chose. The tests should set up the grid the way real play would: start the level first, and have the laid blocks take the place of the current piece. That way each check only sees the intended blocks.

LayAndCheck drops each (column, row, picture) block onto the grid with Blocks.Drop and then runs the check that normally follows a landing. It does nothing about the piece that is already falling. Most callers (the cascade test, the any-picture test, the arrows test and the bonus-roll test) call StartLevel and go straight to LayAndCheck without pressing GameButtonNext. So the grid is being played while the level's opening screen is still up, and the cascade test even asserts that LevelName still reads "关卡 3" at the end, which shows the level was never actually started.

I need two fixes. First, each of these tests should press GameButtonNext so the level is really running, as in play. Second, since the laid blocks stand for a landing, the falling piece must not stay on the board. Otherwise it keeps falling and lands on or beside the laid blocks, and the line checks and the final grid rows no longer depend only on the test's input. The simplest fix is for LayAndCheck to destroy Piece before dropping anything, and I will update its summary to say the blocks replace the falling piece. I could instead wait for the piece to land or steer it clear, but that adds timing to every test. Removing it matches what the helper means.

Once the level has started, the opening label is gone, so the cascade test should assert that Text("LevelName") is null, not "关卡 3". I should check that Text returns null for a missing or hidden object rather than throwing. I think it returns null, since the assertion depends on that.

The pause test is the edge case. It already presses GameButtonNext and waits, then lays three matching blocks and afterwards reads Piece.transform.position.y to check that the piece is frozen while paused. If LayAndCheck now destroys Piece, that test breaks. So there I will call Blocks.Drop for columns 0, 1 and 2 on row 11 directly and leave the piece alone. A short "wait 0.3" before the swipe and click probably gives the game a moment to notice the dropped blocks before the pause. Because the piece is kept, the test still checks the frozen position and the unchanged grid.

The tests should pin down the grid and state after each check. The cascade still clears down to ".......6." and "......55.", and level 3 is still saved. The wildcard line still leaves "......4.." on row 11. The arrows still empty the whole grid. The bonus still rolls to "set_fruit". All of these now run with the level started and no stray piece on the board. Whether Object.Destroy on Piece takes effect quickly enough before the first check still needs a look. It is deferred to the end of the frame, so I might need a frame or a short wait there.